The tech-drawing solid for this connection part sits in the wrong place. The cylinder is h + tvida long, but its centre is placed only h/2 from the mid-plane. So the extra tvida length is split across both ends instead of extending from the mid-plane. Drawings should show the cylinder spanning its full length from the mid-plane.

GetTechDrawingSolidInner builds a single cylinder with Solid.GetCylinder. It has radius d/2 and length h + tvida, and its position is MidPlanePosition offset along X_Direction by h * 0.5. I read that position argument as the cylinder's centre, which is what the comment says. With h = 100 and tvida = 10, the centre sits at 50 and the cylinder runs from -5 to 105. It should run from 0 to 110, so half of tvida hangs behind the mid-plane. The fix is to offset by (h + tvida) * 0.5, which gives a centre at 55. I also need to update the comment's description and worked example to match.

I could instead shorten the cylinder to h, but that drops tvida, which the length clearly means to include. The Poses matrix built from MidPlanePosition with a reversed X_Direction stays as it is. It still needs a look whether it flips the solid about the mid-plane correctly now that the offset changes. A test should assert the cylinder's end points at 0 and h + tvida along X_Direction, including when tvida = 0.